Every data-access method in this class, and in many others, assigns the connection to the VistaDB data layer with `globals.Conn.ToString()` instead of using the value directly. This is repeated noise, and it hides what type `Conn` really is. The connection should be handed over as it is, the same way in every caller. Fill, update, insert and delete must keep working against the same database.

Each method here builds a new `csGlobal` and a `PrilaNia.csData`. It sets `ConnVistaDB` from `globals.Conn.ToString()`, sets `SQL`, and then calls `FillDataTableVistaDB`, `UpdateDataVistaDB` or `InsertDataVistaDB`. The delete goes through the update call. `ConnVistaDB` is probably a string and `Conn` probably already holds the connection string, so `ToString()` adds nothing. It also throws at the call site if `Conn` is ever null. I could move the lookup into `csData` itself. That would touch the data layer's contract, so for now I only assign `Conn` directly. The same pattern appears across many classes, so I change every caller the same way. That includes the VIN lookups that set `DatabaseName` to "DDVins.vdb3" after the connection.

One edge case: a null `Conn` now reaches `ConnVistaDB` instead of failing early. How `csData` reports that through `ErrorReturn` still needs a look. The build also has to confirm that `Conn`'s type is assignable to `ConnVistaDB`. A test should check that fill, update, insert and delete still reach the same database and leave `ErrorReturn` empty on success.